The steady-state solution only knows fires given by a fixed heat input and contaminant flow. A fire described by the oxygen it uses (oxygen concentration leaving the fire, contaminant and heat per cubic foot of oxygen) produces no heat or smoke in the steady state. Such fires should burn there the way they do in the time-stepped phase, at full rate, and the heat-source report should show the temperature behind the fire.

SteadyAirway currently handles a fire with its own formula. It converts HeatInput into a temperature rise using the square-root form with cp = 0.2376 + 2.4e-5*T, then adds ContamFlowRate / Q to the road-end contaminant. It sets ReducedHeatInput to HeatInput. A fire set up through O2ConcLeavingFire, HeatPerCuFtO2 and ContamPerCuFtO2 has zero HeatInput and ContamFlowRate, so in the steady state it adds nothing. I could bolt an oxygen branch onto this formula, but BurnFire already contains the full model for phase 2, including the fixed-input fallback. I'll call BurnFire with a step of double.MaxValue so that the ramp over TransitionTime comes out to 1 and the fire burns at full rate. It also needs the road-end CH4 and a local copy of the contaminant. FireBurnTime is probably still null when the steady step runs, so BurnFire has to tolerate that with a null-conditional lookup, starting burnt at 0. I'll store the temperature behind the fire in RoadBegTemperature, because the heat-source report reads it there.

That changes the meaning of RoadBegTemperature, and the existing test compares the end temperature against it. That test should compare against the inlet junction's temperature instead. A new test should place an oxygen-driven fire in airway 2. It should check that O2BehindFire is 15 and that ReducedHeatInput equals Q·(20.95−15)/100·100. It should check that the road-end contaminant equals that oxygen·0.5/Q, and that RoadBegTemperature equals TemperatureBehindFire.